When a gift/present rule has no spec set (its PreSpec is null), the POS present-dish matching crashes with a null reference. It should not crash. A rule without a spec should be treated as matching dishes whose spec is empty, so that present dishes are still recognised and handled.

In the present-dish logic, two places compare a rule's spec against a dish's spec. One is the filter that looks for hand-added present dishes tied to an ordered item. The other is the lookup that finds the rule for the current present dish. Both call rule.PreSpec.Trim() with no guard. Rules configured without a spec probably carry a null PreSpec. When that happens the Trim call throws, and the whole present calculation fails.

I want a null PreSpec to count as an empty string in both comparisons. That way a spec-less rule matches dishes whose trimmed VchSpec is "". An inline null check keeps each lambda as it is and leaves the other conditions alone, such as ChHand, PresentNo and ChOrdishno. I am leaving d.VchSpec and curPresentDishModel.VchSpec unguarded for now. Whether those can be null still needs a look.

A test should cover three things. A rule with a null PreSpec and a dish with an empty spec should match without throwing. A rule with a null PreSpec should not match a dish that has a non-empty spec. A rule with a non-null spec should keep matching as before.